Both column-name routines, TreatColumns and TreatColumnsNoCharLimit, are hard to follow because their locals have names that say nothing. There is a return flag named `flag`, a prefix marker named `flag2`, and three arrays named `strArray`, `strArray2` and `strArray3`. A reader has to trace each one to learn what it holds, and that makes the renaming rules easy to misread when someone changes them. I want every local in both methods to have a name that describes its role. Behaviour must stay exactly as it is, so any column list gets the same new names and the same return value as today.

Both methods walk the input columns and build a new name for each one. Entries that become empty after space removal are skipped. TreatColumnsNoCharLimit first strips characters outside letters, digits, underscore and hyphen. Then, in both methods, a name longer than 2 characters that starts with "vr" or "dt" loses those two characters. Only TreatColumns cuts the name to 11 characters. The shortened name is then compared against every original column, and the kind of comparison depends on the case. A stripped prefix uses an exact match or the "vr"/"dt" forms. A one-letter name uses an exact match. Anything else uses a prefix match. If more than one column matches, the tail of the name is replaced with a running number: one digit when there are fewer than 10 matches, and a two-digit "00"-style number otherwise. The number comes from counting names already emitted that share the shortened stem. The method returns true if any emitted name differs from its source.

The logic is dense, and the names hide it. `flag` is really "some name changed". `flag2` is "a prefix was stripped". `strArray` holds the matches among the original columns. `strArray2` and `strArray3` hold the emitted names with the same stem, one for the one-digit case and one for the two-digit case. I am renaming them to `changed`, `prefixStripped`, `matches` and `sameStem`, which match the vocabulary the comments already use.

I will use the same name, `sameStem`, in both branches of the numbering step, because the two arrays mean the same thing and differ only in stem length. They sit in sibling blocks, so C# accepts the repeated declaration and nothing leaks between them. The lambdas still capture `str` as before, and I am not touching their bodies.

The two methods are almost copies of each other, and the obvious temptation is to fold them into one helper with a truncation option. I am holding back from that. Merging them changes structure and raises the risk of a subtle difference, for example where the truncation sits relative to the prefix check. A pure rename can be checked by eye. If a merge is wanted, it deserves its own step with tests already in place. For the same reason I am leaving every condition, including the non-short-circuit `|` operators, and every comment as they are. I am only aligning names, and the existing note about `Substring` assuming at least two characters stays.

Nothing outside these methods needs to change, because all the renamed variables are locals. The signatures, the `out List<string> newColumns` parameter and the boolean return keep their names and meaning. Callers should be unaffected, though I will search for any reflection or string-based use of these methods just to be sure.

A test should lock in the current output before and after the rename. Useful cases are these:
- "vrYield" and "dtYield" together, which should become numbered "Yiel" names.
- A one-letter column next to longer columns that begin with the same letter.
- A set of at least ten colliding names, to exercise the two-digit suffix.
- A name over 11 characters for TreatColumns, compared with the same name in TreatColumnsNoCharLimit.
- An all-space entry, which should be dropped.
- A list that needs no changes, where the method should return false.

The test should assert both the new list and the returned boolean.